In the property search conditions dialog, pressing OK does not reliably return what the user entered. The period selections, the staff selections, the branch, the estimate type, the start and completion year, month and day boxes, and the four date ranges are not carried back to the search. The same happens when a day box is cleared automatically or a date part is filled in for the user. The combo boxes should also show readable names while the search gets the codes. The conditions returned on OK must match what is on screen; otherwise the search runs with the wrong or empty criteria.

The dialog's setup code wires the clear, OK and cancel handlers and then stops. Nothing connects the input controls to the conditions object. From the handlers I expect form_Load and clear_Click to set a UdtSearchBukenPrm as the DataContext, and ok_Click to hand that object back. If no control is bound to it, the object stays as it was created, whatever the user picks. The combos are filled by setComboAsync, but nothing tells them which column of those rows is the code and which is the label. So they probably show the row type's name, and SelectedValue is the whole row, not the code.

The fix I want is data binding, set up at the end of the same setup method where the click handlers are attached. I could instead copy each control's value into the object inside ok_Click. That would miss two things. The handlers that react to the period expression clear the day boxes. The date check fills in missing parts. Those changes would have to be copied again, in the right order, and clear_Click swaps in a new object that would have to be pushed back into every control. Bindings against the DataContext follow the swap on their own, so a new object from clear_Click shows up at once. It also keeps the wiring in code next to the rest of the setup.

For the combos I set SelectedValuePath and DisplayMemberPath to match the lists they receive. The general-code combos use HANYO_MEISHO_KBN and HANYO_NM, the branch and department use SHITEN_CD and SHITEN_NM, the staff combos use LOGIN_ID and USER_NM, and the generation combo uses SEDAI_KANRI_NO and SEDAI_KANRI_NM. I need to confirm those column names against what setComboAsync loads. I only bind SelectedValue where the conditions type has a matching member. That covers SHITEN_CD for both branch and department, MITSUMORIKI_KBN, the four period expression kinds, PROJECT_TANTO_LOGIN_ID_1, and the building, electrical, air-conditioning, sanitary and other staff login IDs. Combos such as ioKoshu, ioProjectTanto2 and 3, ioSedaiKanriNo and the grade or structure ones still get their paths but no binding. That is probably because the conditions type has no member for them, and I should check this rather than invent members.

The twelve year, month and day boxes bind Text with UpdateSourceTrigger set to PropertyChanged. TextBox.Text normally writes back only on lost focus. With that default, a box the code clears, or a part the date check fills in, might never reach the object. The same would happen if the user types and presses OK with the focus still in the box. Dates 1 and 2 bind SelectedDate to the NENGAPI_1 and NENGAPI_2 members. Dates 3 and 4 appear to be held as strings in the conditions, so I bind the picker's Text to them with an explicit TwoWay mode. The value is then the date as the picker displays it, and I should check that format is what the search expects.

Edge cases. The combos fill asynchronously, so SelectedValue can be bound before the items arrive. WPF should match the value once ItemsSource is set, but a restored condition showing up after loading needs a check. Branch and department both write SHITEN_CD, so choosing one moves the other; I need to confirm that is intended. After clear_Click the fresh object should blank every bound control.

Tests should set a new UdtSearchBukenPrm as DataContext. They should pick a staff member and a period kind and assert that the login ID and code, not the row, land in the members. They should type into a day box without moving focus and assert the member updates, and trigger the code that clears a day box and assert the member is cleared. They should pick dates in pickers 1 and 3 and check the DateTime and text values, and confirm clear resets the controls.